The zone/actions editor control is hard to follow because several names say the wrong thing. A field called `_rate` actually holds how many action rows have already been applied to every zone. A flag called `isFirst` is true only when the removed zone was the sole zone. There are also cryptic locals like `znz` and `nwaction`, and a local styled like a field. Please give these honest, readable names so future maintainers stop misreading the spacing and zone-removal logic. Behaviour must stay exactly as it is: same spacing, same removal flow, same loop handling.

The spacing routine divides `_MaxNumberAction` by 3.0 and rounds up to get a row count. It keeps the default spacing when that count is 1 or less. It also returns early when the count equals the value stored in `_rate`. Otherwise it calls `AdjustActionsSpace` on every entry in `_ZonesList` and stores the new count back into `_rate`. `Clear` resets `_rate` to 1. Nothing about this is a rate. The field is the number of action rows already applied to every zone, and the comment beside it has to explain that. I want the name itself to say it, so I'll call it `_AppliedActionRows`, in the same style as the other private fields.

The local in that routine is `_MaxNumberActionRow`. The underscore makes it look like a field sitting next to `_MaxNumberAction`, which invites confusion about what is state and what is scratch. I'll rename it to `maxActionRows`. While I'm there, the `(double)` cast on `_MaxNumberAction` does nothing: dividing an int by the literal 3.0 already promotes to double, so `Math.Ceiling` gets the same value either way. Dropping the cast changes no result. The 7-actions-gives-3-rows example in the comment still holds.

In the zone-removal path, `isFirst` is computed as `zoneIndex == 0` and the list count equal to `zoneIndex + 1`. That is true only when the removed zone was the single zone. The surrounding comment already says this, and the name contradicts it. A reader seeing `if (!isFirst)` would assume the first zone is special, when really it's "no siblings left to relocate". `wasOnlyZone` states the condition directly. The branch stays the same: `RelocateZoneActions` and the `ZONES_MAXIMUM` check run only when other zones remain.

The loop handler looks up the theme's zone by `_CurrentZoneActions.ZoneName` into `znz`. The add-action path builds `nwaction` from `AddNewAction`. These become `zone` and `newAction`. I considered tidying further, for example pulling the name-based lookup into a helper. That changes structure rather than naming, and the comment about `EditZone` renaming both sides is the real constraint, so I'll leave the logic alone. The one thing to verify is that `zone` does not collide with a parameter or another local in that handler's scope. `LoadZoneActions(Zone zone)` is a separate method, so it doesn't matter there, but I still need to look at the handler itself before compiling. I also need to search for any remaining `_rate` references elsewhere in the class. If one is missed, the build fails rather than misbehaving, which is at least loud.

This is part of a broader naming cleanup. Similarly misleading names in neighbouring code probably deserve the same treatment: a value called "error" that really means success, a parameter named for editability that really means "can create a theme", and a "prevMode" that holds a model. Those are separate edits, and none of them should alter behaviour either.

Since nothing should change at runtime, tests should pin down current behaviour so the renames are provably inert. With 3 or fewer actions, no zone's spacing is adjusted. With 7 actions, every zone is adjusted to 3 rows. Calling the routine again with the same maximum does no second pass. After `Clear`, the next pass runs afresh even for the same row count. Removing the only zone skips relocation. Removing one of several relocates the rest. Changing the loop flag updates the zone whose name matches the current zone.